In the quotation management window, deleting a selected quote removes it from the database, but the grid and the summary line under it do not follow. The deleted quote still appears, and the count and total still include it, until the user clicks 查询 again. Users then see stale data and may try to act on a quote that no longer exists. After a delete, the grid should list only the remaining quotes, and the summary should show their count and total right away, without another query.

The existing test deletes quote b through Pick and ToolStripButton5, checks the confirmation text and that the b_bj rows are gone, and then checks the list by calling Listed. But Listed always clicks ToolStripButton3 (查询) before reading dtgView1, so it re-queries the database. That means it never shows whether the grid was refreshed by the delete itself. A stale grid left behind after deletion would pass this test unnoticed.

I split the grid reading out of Listed into a small helper that reads the first cell of each row without triggering a query. Listed keeps its behaviour by calling that helper. Right after the delete I assert on the helper first, so the grid is checked as the delete left it, and only then on Listed, to confirm that a fresh query agrees. I also switch the test to delete a and keep b. b's amount, 20.0, is fixed earlier in the test, so I can pin Label2 to start with "当前报价单有 1 项报价记录，合计金额：" followed by that amount in currency format. I use StartsWith because the label probably carries more text after the total.

The delete handler in bjmang probably needs to re-run the list load, or drop the row and recompute Label2, after the database delete succeeds. That still needs a look. The later assertions in this test, on filtering by a customer name that does not exist and on Label1 showing 0 items, stay unchanged and should keep passing.